The login window in AdminMonitor opens registry keys to read and save the last-used login, and it never releases them. Each handle leaks until the process exits. Every registry key the window opens should be closed once the read or write is done.

Today the load path opens the key, reads the stored login, and possibly focuses LoginTextBox, but it never closes the key. OpenKey walks down the key path one level at a time. It opens or creates a subkey under the parent, but it leaves both the parent and the key returned by CreateSubKey open. The save path then sets "login" on the "Monitor8" key and leaves that open too. The simplest fix is for OpenKey to close its parent once the child is open, and to close the CreateSubKey result right away. That way the chained calls leave only the final key alive, and the caller closes that key after reading or after SetValue. Wrapping each call in using blocks would not fit the chained reassignment of key as neatly.

There is one edge case. OpenKey now closes whatever key is passed to it. If a caller passes a root key, or reuses the parent after the call, that needs a look. A test should check that the login round-trips through the registry after a save and a reload. Separately, the view model's _login gets an empty default, so the value written is probably never null.